In this client-wise transaction/holding report, choosing Print as the output type does not behave like the other report classes being brought into line in the same effort. The Print branch should prepare the report's data the same way the others do, not go its own way. The field that holds the bound list of TranMainSC entries should also take the name the shared convention now expects, so the report stays consistent with its neighbours. Everything else must keep working as before: subreport visibility, the closing-letter check and one PDF per client BOID.

Today the report's setup code casts DataSource to a List<TranMainSC> and stores it in tranMainList. It then looks only at the first entry to choose between the transaction-list subreport and the account-closing subreport. When IsClosingLetter is set, it also hides rtb_InstructionLetter if that first entry has no TblRptAccountClosingLetterList. In the export path it casts DataSource again into the same field. It orders by TblRptCdslDmSList[0].NDPID, groups by CCLIENTBOID and writes one file per client. For the Print output type it calls PrintReport().

There are two reasons to touch this. First, the list field is being renamed across several report classes, and here tranMainList becomes _lstMain. In a neighbouring class the name tranMainList now takes over from Dtodatasource. If I keep tranMainList here, readers would confuse the two classes. If the name is also used through something shared, which still needs a look, it could collide. Renaming it here keeps each class distinct. Second, the Print branch should call InitializeDataSource() instead of PrintReport(). Probably the print action itself is meant to be driven from outside, and the report only has to bind its data when it is built in print mode. I need to confirm that InitializeDataSource exists and does that binding before relying on it.

I could keep tranMainList and rename only in the other classes. That leaves two classes in the same namespace using one name for different roles, which works against the point of the cleanup. It is cleaner to change every read and write of the field in this file at once: the assignment in setup, the three first-entry checks, the re-cast in the export branch, the grouping query and the per-client Where. Any other use of the old name in this file, or in files that reach into it, has to move too, or the build breaks.

The edge cases stay as they are, and I am not making them worse. The code indexes [0] on the list, and on each entry's TblRptCdslDmSList, so both must hold at least one item. If DataSource is not a List<TranMainSC>, the cast yields null and the first index throws inside the try. When both TblHoldingList and TblTransList are null, the second check runs last and the account-closing subreport ends up visible. None of that depends on the field's name.

A test should pin down the following. In Print mode, the report initialises its data source and does not send a print job from this path. With a first entry lacking TblHoldingList, only the transaction subreport shows, and with one lacking TblTransList, only the closing subreport shows. With IsClosingLetter set and no closing-letter list, the instruction letter is hidden. Export with entries for BOIDs A, A, B still produces two files, and A's file holds both of its entries.